When the network configuration answer arrives late, while the search screen is open over an existing map, the search drop-downs come out wrong. Each refresh appends a full new copy of the rows instead of replacing them, and the lists keep the facilities and networks of the old configuration. After switching to a network that offers 6 facilities instead of 8, the facilities list should show exactly those 6 rows. The console device cannot time a late answer, so this needs a test on the app booted in-process. That test should also confirm that image saving writes one PNG into the Documents folder.

Right now `RefreshDropDowns` reuses the `mSearchController` that was built when the view was created, and the list-building helper only appends inflated rows. A comment in that helper admits that rows are never cleared, so every call adds a full copy. A late configuration answer therefore hits this twice. The lists still describe the old configuration, and the rows pile up. In the scenario I care about, the facilities list should drop from 8 rows to 6, but it ends up holding both sets.

The fix belongs in the view. `RefreshDropDowns` should build a fresh `SearchController` from `mPrefs` and `App.Configuration.GeolocationKey`, so the options come from the current configuration. The list-building helper should call `RemoveAllViews` on the layout before it inflates anything. I could instead try to diff the old rows against the new ones, or guard against calling the refresh twice. Clearing and rebuilding is simpler, and it is correct however many times the refresh runs. The lists are short, so rebuilding them costs little.

A related map problem is in the same area and needs checking. Marker image loading hands Picasso a `MarkerCoordinator` that nothing else references. It can probably be collected before the bitmap arrives, which would leave a marker with the default icon. Keeping each coordinator in `mCoordinators` holds it alive. Also, clearing the markers wipes the location pins from the map, but `mLocationPin` still points at the removed pin. Setting it to null keeps it from being reused. The console device test for searching along a route should first run an earlier search (Manchester), then run the route search and assert that no marker shows `icon=default`.

For the in-process tests, I'll pull the boot sequence into a private `Boot` helper and use it in both tests. That sequence sets the URL roots to the stub server, sets the data dir, clears the log handler, boots the app, waits, and presses "Deny" on the location dialog. The new test searches for London and goes back, so search sits over an existing map. On the UI thread it then stores "solrazo" under `SharedConstants.NetworkKey` and calls `RefreshNetwork` on a `NetworkSelectionController`. After that it waits for idle, opens the facilities drop-down, and asserts exactly 6 rows in `facilitiesList` and no recorded errors. Counting 6 rather than just "at least one" catches both the stale configuration and the duplicated rows.

The image test gets a small addition. It creates a `Documents` folder under the temporary HOME before booting, and after the lookups it asserts that exactly one `*.png` is in that folder. Both tests should delete their temporary folder in `finally`, after `AndroidHost.Shutdown`, so runs don't leave files behind. The existing image test doesn't do that yet. I still need to check that nothing holds those files open when the delete runs.